The contact edit screen crashes when the device's culture country name is not among the countries in the delivery country picker. When there is no match, the picker ends up with no selection, and the next step indexes into the picker items with that missing selection and fails. The screen should open normally in this case and just leave the delivery country unset.

In both branches that fall back to the culture default, the code sets deliveryPickerCountry.SelectedIndex to Items.IndexOf(App.Instance.CultureSettings.CountryName). IndexOf returns -1 when the name is missing, and the picker takes that as "nothing selected". The following condition then reads deliveryPickerCountry.Items[deliveryPickerCountry.SelectedIndex] inside the countries.FirstOrDefault lambda. FirstOrDefault runs that lambda on the first country, so a -1 index is used on Items and throws before any result comes back. This probably happens when the culture's country name is spelled differently from the entries in the country list, or the list is empty.

The smallest fix is to check SelectedIndex >= 0 at the start of each existing condition. Because && short-circuits, the lookup is skipped and DeliveryAddress.Country.Id keeps whatever value it already had. I could hoist the matched country into a local and stop calling FirstOrDefault twice, but I'll keep the same shape in both branches so the edit stays small. A test should set a culture country name that is not in the list, confirm the page loads without throwing and that the Country.Id is unchanged, and also confirm that a matching name still sets the Id.